HumanActivity no longer lines up with the rest of the model code. Its load path fills its collections (output parameters, callbacks, activity actions, permissions, event filters, arguments) through per-class index names. Meanwhile the collection metadata is being rekeyed to shared, generic collection index names. A couple of type references also depend on imports and aliases that are being cleaned up, so they may stop resolving or become ambiguous. The class should build cleanly again. Each collection should load into the same slot its metadata describes, so a loaded human activity comes back with all its children intact.

Right now HumanActivity's loading method checks `loader.ShouldLoad` against each collection's metadata and then calls `loader.LoadChildren` with a per-class constant such as `ActivityOutputParametersCollectionIndex` or `EventFiltersCollectionIndex`. The metadata itself is being rekeyed from long names like `CollectionIndex.ProcessNodes_HumanActivity_ActivityOutputParameters` to shared members like `CollectionIndex.ActivityOutputParameters`. The same thing is happening in other node types, where `WebWidgetArguments` becomes `Arguments`. The comment on the metadata says each collection is keyed by its own index and that reusing one would make two collections resolve to the same slot. So the index passed to `LoadChildren` has to be the exact one the metadata is built on. If the per-class constants drift from the metadata, or disappear, loading either fails to compile or puts children in the wrong place.

I'll pass `CollectionIndex.<Name>` directly in all six calls, matching how the metadata fields are now written. That gives one source of truth and avoids keeping a parallel set of constants in sync. I need to check that every name I use, including `Permissions`, `EventFilters` and `Arguments`, exists on the enum and is the one the corresponding metadata uses. I also need to check that no other collection in the same owner shares a member.

Two type references are fragile too. `ITriggerWithFiltersOwner` in the base list and `DebugExtensions.MustBeFalse` in the cleanup code resolve only through whatever `using` directives happen to be in scope. Other files are dropping aliases like `GeneratedPropertyMetadata` and `NodeKind`, so I'll fully qualify both. That means `global::ServiceStudio.Model.API.V1.ITriggerWithFiltersOwner` and `global::BridaNia.RuntimeCommon.DebugExtensions`, the same form the web block instance cleanup uses. The `MustBeFalse(OwnerESpace.TrackChanges)` guard itself stays as it is.

Beyond compiling, a test should load a serialized human activity with non-empty output parameters, callbacks, actions, permissions, event filters and arguments. It should confirm each collection ends up populated with the right items and that none are swapped or merged. A partial load where `ShouldLoad` skips some collections should leave only those empty.